The endless-mode floor builder, like several other gameplay scripts, is full of casts that do nothing. Every floor is created with an `Instantiate (…, transform)` call followed by `as GameObject`. That adds noise to lines that are already long and trips redundant-cast warnings in the IDE and analyzers. We want these redundant casts gone across the project so the warnings clear and the code is easier to read. Gameplay must stay exactly the same: the same floors, cup types, cup positions and parenting.

In the endless builder, `BuildInfinity`, floors are created in three places. One is the starting floor, `CurrentFloorFirst`. That floor gets its cup centred, gets `cupType` set to 0, and is never added to `FloorCupList`. The other two are the `CurrentFloor` instances in the two loops. Each is made with `Instantiate (CreateLevelInfinity.instance.FloorPrefab [index], transform) as GameObject`. The `as GameObject` is there probably because older Unity versions only had the non-generic overload, which returns `Object`.

With the generic `Instantiate<T>(T original, Transform parent)`, the return type follows the argument type. If `FloorPrefab` is a GameObject array, the call already yields a GameObject and the cast is a no-op. I still need to confirm that `CreateLevelInfinity.FloorPrefab` is declared as GameObject and not as `Object`. If it were `Object`, dropping the cast would break the assignment at compile time. It would not change runtime behaviour. Where the type matches, `as` can never produce null on its own, so removing it cannot remove a null path that the following `GetComponent<FloorData>()` calls relied on.

I'm keeping the scope narrow on purpose. The same three statements also repeat `CurrentFloor.transform.GetComponent<FloorData>()` many times and could cache it in a local. That would be a worthwhile refactor, but it touches more logic and makes this change harder to review. This pass only strips casts that have no effect. The same kind of cleanup goes in other files too. In `BuildFloors`, `Instantiate` gets the same treatment. In `Scenes`, `FindObjectOfType<T>()` is already constrained to `BaseScene`. In `CupColor`, `Tuner` and `MovingCup`, I only drop a `(float)` cast where another operand is already float, so the division stays floating-point. Each of those needs the same check that it really is a float division, because a misplaced removal there would quietly turn a ratio into integer division.

No new test is strictly needed because behaviour should not change. The check that matters is a clean compile with the redundant-cast warnings gone. Then I play a round of endless mode and confirm the starting floor is still centred with `cupType` 0 and is reparented to `transform.parent`. I also confirm the later floors still get random cup offsets and the right types.